The protocol lines format their values separately from the HTML report cells, with a hand-written number format and their own "-" for missing values. Both outputs should always show the same text for a value, so a format change cannot make them diverge.

Today `zahl` in `Berichte` builds the cell text inline. A NaN value becomes "-", and any other value goes through `wert.ToString(zahlenformate[format])`. Then the text is wrapped in a `<td>` with class, rowspan and alignment. `protokollZeile` repeats that NaN check itself and hard-codes "#,##0.00". That format is probably what `zahlenformate[0]` holds, but nothing ties the two together. If either side changes, the export and the HTML table stop agreeing.

I'll pull the text step out of `zahl` into an internal static helper that takes the value and format index. `zahl` keeps its markup and styling and only calls the helper. `protokollZeile` calls it with format 0 for both values, keeping its "FF" prefix on the second one. I'm not adding a second formatter just for the protocol, because that would bring the duplication back. A test should check that NaN gives "-" and a normal value matches the `zahl` cell text for the same format. I still need to check that `zahlenformate[0]` really is "#,##0.00" so the protocol output stays the same.